The project's scripts do not compile. The princess script, along with several sibling level scripts (the level-6 target, the level-7 cutscenes, the level-5 game-over and the level-4 reset), declares its Unity message methods and helper routines as overrides. Nothing in their base class is there to override, so the build fails. The methods should compile as ordinary members that Unity still calls, and subclasses should still be able to replace them.

Today g6princess derives straight from MonoBehaviour and marks Start, Update, OnTriggerEnter, OnTriggerExit, showoff, reset and Main as `public override`. MonoBehaviour declares none of these as virtual; Unity finds message methods by name. The helpers showoff and reset exist nowhere above this class at all. Each of these declarations is a compile error because there is no suitable method to override. The same pattern runs through g6target, g7cutscene, g7cutscene2, g7cutscene3, g5gameover, g4reset and g6dummymaster, and probably through other level scripts too, so I fix them all together.

I could simply delete `override` and leave the methods plain public. I prefer `public virtual`. That keeps each method overridable, so if any project class derives from these scripts and overrides them, it still compiles. I still need to search for such subclasses to confirm they exist and that their signatures match, including the IEnumerator return types. Signatures otherwise stay the same. OnTriggerEnter and OnTriggerExit keep returning IEnumerator, and Unity runs trigger messages with that return type as coroutines. The behaviour is unchanged, including the half-second wait in OnTriggerExit and the skip on `showingoff`. The empty Main methods are left as they are.

For verification, the project has to compile cleanly. In play mode, Start and Update must still fire on the princess. Entering and leaving the hero's trigger must still stop and restart following. showoff and reset must still run when other scripts call them.